The touch-handling and scoring code in GameScript is hard to read and maintain. Local variables have meaningless names such as tqz, vcc, dza, xczz and waa. Magic numbers are stored in throwaway locals just to be assigned once. The score is reset twice in a row, and a digit calculation is buried under redundant casts. I want this code cleaned up so each step says what it does: positioning the hand, carrying the ball, raising or lowering the hand. Gameplay, positions and displayed digits must stay exactly as they are now.

At present, the touch handler in GameScript moves the hands and the held ball with a repeated pattern. It copies a transform position into a local, changes one component, and writes it back. Every copy has an opaque name: ty, tqz/vcc, xx/xc, dza/xcz, dd/xczz, and numbered variants such as tqz2, vcc2, dza1 and xcg1 in the other touch phases. Constants like -0.1656832f, -0.2212386f and 15.2f first go into their own locals and are then used once. The reset code sets gameScore = 0 twice in a row. The success sound instance is called waa. None of this changes behaviour, but reading the Began, Moved and Ended branches means mentally decoding each name.

My goal is a behaviour-preserving cleanup. I will give each temporary a name that says what it positions: ballPosition, handX and handPosition, handRaised, ballX and ballAtHand, ballForward, handLowered, and successObject for the instantiated sound. I will fold the single-use constants straight into the component assignment, so for example handRaised.y takes -0.1656832f directly, and drop the duplicate gameScore reset. The existing comment about viewport depth 3.5 already explains the hand/ball mapping, so the clearer names just need to agree with it.

The tens digit expression needs a check. Today it is ((int)((float)(consecutiveHits*0.1f)))%10. The product is already a float, so the (float) cast does nothing. A cast binds tighter than %, so (int)(consecutiveHits*0.1f)%10 truncates first and then takes the modulo, exactly as before. I am not changing the floating-point multiply to integer division. That would be cleaner, but it could in principle differ for edge values, and the point here is to change nothing observable. The units and hundreds digit lines stay as they are.

Scoping is the main trap. C# rejects a local that reuses a name already declared in an enclosing block or a nested block of the same declaration space (CS0136). Reusing handX, handPosition, ballX, ballAtHand and ballForward in both the Began and Moved branches is fine, because those are sibling else-if blocks. Reusing handLowered in the Began else-branch and in the Ended branch is also fine. Inside the Began branch, though, the hand is moved to the finger again after the if/else that already declares handX and handPosition in a nested block. Using those names there would clash, so I call them fingerX and handAtFinger instead. I still need to check that nothing else in the enclosing Update scope already declares any of the new names.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no fields or public members are touched. zzzzzzzzzscore, t1 to t3, hasaball and the other fields keep their names for now, since renaming serialized fields could break references in the Unity inspector. That is a separate, riskier job.

For verification, the key invariant is that the hand and ball end up where they did before. While holding, the hand's y is -0.1656832f and the ball sits at y 7.6f and z 15.2f, with its x taken from the hand through ViewportToWorldPoint at depth 3.5. After release or without a ball, the hand's y is -0.2212386f. A simple check feeds consecutiveHits values such as 0, 9, 10, 75 and 199 into the digit expression and confirms the tens digit matches the old form. The script should also compile without scope errors in all three touch phases.